When a multi-area selection has an area that is a single cell, that cell's value is silently dropped from the merged result. This happens because To2DArray returns the plain value for one cell, not an array. A one-cell area should count as a 1x1 area so no selected value goes missing.

In the multi-area merge, each non-empty RangeCOM area goes through To2DArray(columns). An Object(,) result is flattened row by row into merged. The comment says anything that is neither Object(,) nor Object() is dropped. For a one-cell area, To2DArray hands back the cell's bare value, the way Excel gives it, so that area fails the Object(,) test and vanishes. A selection like A1:B2 plus D5 loses D5 without any warning. I'll wrap any non-Array result in a 1x1 Object(,) just before the type check. The existing flattening loop then handles it unchanged, and I don't need a separate branch. A Nothing value also gets wrapped, so an empty single cell probably contributes a Nothing entry. That is consistent with how an empty cell inside a bigger area would appear.

Arrays that are neither Object(,) nor Object() still fall through, so the comment should say "Arrays" rather than "Results". The same gap exists in the business runner's selection readers, and they need the same wrap. A test should select a block plus a lone cell and check that the lone value appears last in the merged list.